Mediators across the project take their notification name constants from several different holders: NotifyConsts, NotificationsEnum, NotiConst and ApplicationNotifications. The result is that the same event, such as CD_COUNT_DONW or VIP_LEVEL_UP, is spelled through a different class depending on the file. That makes it hard to find every listener for a notification and easy to drift out of sync. This day-fight mediator should name its notifications through the single shared application-wide source the rest of the mediators are moving to. Its subscriptions and its handling behaviour must stay exactly as they are.

Right now this mediator registers eight interests in listNotificationInterestsInner, all read from NotifyConsts. They are DAY_LIMIT_NOTI, OPEN_DAY_FIGHT, OPEN_DAY_FIGHT_LIST, OPEN_DAY_FIGHT_ONE_KEY, CD_COUNT_DONW, END_CD_COUNT_DONW, VIP_LEVEL_UP and CHAR_NUM_VALUE_CHANGE. handleNotificationInner then branches on notification.Name against those same NotifyConsts fields. Some branches compare with == and some with Equals. Most branches return early when isWindowVisibled() is false. Otherwise they call into m_view, for example updateDetails, updateCD, the m_oneWrapper methods, or initData for OPEN_DAY_FIGHT.

The problem is not in this file's logic. Other mediators reference the same events through NotificationsEnum, NotiConst or ApplicationNotifications. A search for every subscriber of CD_COUNT_DONW has to cover four classes, and a rename in one holder silently misses the others. The wider effort is moving every mediator onto ApplicationNotificationCenter, so this file needs to follow.

I'll swap each NotifyConsts reference for the same-named field on ApplicationNotificationCenter. That applies both in the interest list and in every branch condition. I'll keep the field names identical, including the odd CD_COUNT_DONW spelling, rather than fix spellings along the way. Some sibling mediators do rename entries in this same move: DOLL_ICON_COUNT_CHANGE_NOTI becomes DOLL_ITEM_CHANGE_NOTI and MY_CARGO_ROB_LOG_NOTI becomes CARGO_ROB_LOG_NOTI. None of the eight names here are renamed, so a pure reference swap is enough. I also won't normalize the mix of == and Equals. For strings in C# both compare by value, so mixing them is harmless, and touching them would only widen the change.

The real risk is string values rather than identifiers. Dispatch works by matching name strings. Posters may still send through NotifyConsts or another holder, and ApplicationNotificationCenter.X may not carry exactly the same string as NotifyConsts.X. If so, the mediator would stop reacting with no compile error. I need to confirm that each of the eight fields exists on ApplicationNotificationCenter with an unchanged value. Alternatively, every sender of these notifications needs to move to the same source. I also need to check that OPEN_DAY_FIGHT_ONE_KEY and CHAR_NUM_VALUE_CHANGE are present there. They look more feature-specific than the common CD or VIP ones, so they may not have been carried over yet.

Beyond this file, every other consumer of NotifyConsts has to migrate as well, along with the places that send these notifications. Once nothing references NotifyConsts, it can probably be retired. Until then it should keep its values so stragglers still match. The file also needs to resolve ApplicationNotificationCenter from its current namespace, CyviDor. If that class lives elsewhere, a using directive may be needed.

A test should send each of the eight names through the facade while the window is visible, using the value from ApplicationNotificationCenter. It should assert the matching view call: updateDetails for DAY_LIMIT_NOTI, updateCD on the cooldown pair, m_oneWrapper's setCostAndVip on VIP or character value changes, and show plus setDetails for the one-key open. It should also check that hidden-window early returns still hold for the branches that have them. A cheap guard is to assert that ApplicationNotificationCenter's strings equal the legacy NotifyConsts strings while both exist. That catches a value mismatch before it turns into a silent missed notification.